JournalLogStateCode has piled up many names for the same idea: per-component card rejects, schedule and holiday active/inactive, door held/forced, ModeSecured. Callers and image lookups should use one generic code per state, so the journal vocabulary stays consistent and stops growing with every device type.

When a door returns to closed, this handler resets OpenStatus, AlarmStateStatus and RxHeld. It then journals the change with JournalLogStateCode.ModeSecured, passing (int)door.MonitorState and the entry's UTC timestamp. Other handlers do the same with CpDoorHeld and CpDoorForced. Client image lookups match on several different reject names across components: CardReject, DOORCARDREJECT, ElevatorCardReject241, AeAcdgCmpCardReject and others. These look like near-duplicates, so the fix is to collapse them onto shared members (Reject, Admit, Active, Inactive, DoorHeld, DoorForced, Secured) and not add yet another alias.

Here I only swap ModeSecured for Secured. The object updates and the other arguments stay as they are. Every reference to the old names has to move at the same time, or the build breaks. Stored journal entries worry me more. Some lookups call Enum.Parse on a state-code string, so entries saved under an old name could fail to parse. The numeric values behind the merged members also matter for anything already persisted, and that still needs a look. A test should check that a door-closed log entry journals Secured and that each component maps Reject to its card-reject image.